Every call site that shows a message box first casts the result of MsgBox.Create() to IMsgBox before calling Show. The cast is noise repeated across many files. It also hides whether the factory's return type is right. Call sites should call Show directly on what Create returns, with unchanged behaviour.

At the moment, whenever an invalid category version alias is rejected in the label-edit handler, the code builds the warning text. It then wraps MsgBox.Create() in an explicit (IMsgBox) cast and calls Show with the text, MessageBoxIcon.Warning and LogMan.strApp. After that it cancels the edit and restores prevAlias. The same cast pattern appears in the part editor, bulk part adder, document generation, CAD access errors, check-in retry and find dialogs. Some of those use the Show overloads that take buttons and return a DialogResult. The cast only exists because Create is probably typed more loosely than IMsgBox. Once Create returns the interface directly, every cast becomes redundant.

I'm dropping the cast at each call site and leaving the arguments, icons and captions exactly as they are. The alternative is a per-file helper or a using alias, but that would hide the factory call rather than fix its type. I still need to confirm which overload resolves once the cast is gone, especially the ten-argument Show and the ones that return DialogResult. Confirming that every call site is updated matters too, since a leftover cast still compiles and would go unnoticed. Tests should pin down the same message text, icon and caption, and that declining a Yes/No prompt still takes the same path.